When a cmdlet waits for its tasks and one of them fails, the failure does not come through as an error. At most the exception object is written to the pipeline as if it were a result. Failed tasks should surface as proper PowerShell errors, terminating or non-terminating as appropriate.

Today HandleTasks, on the synchronous path, looks up each task's result in the results dictionary and calls WriteObject on anything that is not null. A task that ends in failure probably leaves a VimException as its result. That exception then goes to the pipeline as ordinary output, or it is silently missing, and the user never gets a real error record. So I need to test the result for VimException before the output branch. If the error's IsTerminating flag is set, I rethrow it. Otherwise I report it through _messageHelper.WriteNonTerminatingError and carry on with the other tasks.

I am honoring IsTerminating rather than always throwing. That way one failed task does not hide the results of the rest, and the choice stays with whatever builds the exception. A missing key and a null result both still write nothing. Tests should cover three cases: a mixed batch that yields the good results plus one non-terminating error, a terminating error that stops processing, and a null result that produces no output.